The Kronig–Kramers test's complex fit results should line up point for point with the input frequencies, the same way its modulus and −Z'' results already do. Otherwise point i of the complex results cannot be trusted as the fit at frequency i. Nothing checks this today.

Only a test is being written here, so I am pinning down behaviour rather than changing the command. The existing tests judge KronigKramersCommand through a Residual helper that compares the fit with the data. No test yet says that ComplexResults is indexed the same way as the input frequencies. If the command built its complex output in a different order, for example reversed or sorted by angular frequency, then Modulus and the −Z'' results could still look right while ComplexResults quietly disagreed with them.

The test takes the command from the catalogue and feeds it an ideal RRC impedance sampled at Frequencies. It first checks that Analyse returns no messages. It then asserts three things. ComplexResults has the same count as Frequencies. Each point is within a relative error of 1e-3 of the input at the same index. The moduli of ComplexResults equal test.Modulus element by element. Using a clean RRC keeps the fit close enough that only a mis-ordering can break the tolerance. If the command currently fails this, its ordering will need a look.